The consecutive stakeout dialog trusts whatever is typed in the point range. A malformed or empty range, a single point number, or a number with no matching COGO point makes the calculation fail partway instead of telling the user what is wrong. The loop also reads the next number on its first pass, so one number is never enough. Bad input should get a clear message and a chance to correct it, with the dialog staying open. Picking points should also not open them for writing.

Right now the handler calls GetPointsFromRange on TxtPointRange.Text with no guard and goes straight into the row loop. The comment there already says the loop reads arrNums[i + 1] on its first pass and so needs at least two numbers, but nothing enforces that. Nothing checks that each number is an existing COGO point either, so a missing one only fails later inside the transaction. I want all of this caught before the database is opened.

I'll wrap the parse in a try/catch and show "Please enter a valid Point Range." then return. After it, I refuse fewer than two numbers with "Please select at least two points." and walk the list with CheckPointExists, naming the first missing point, "Point N does not exist.", before returning. Checking everything up front is better than failing mid-loop because it leaves no half-built preview. The comment on the loop changes to say that short ranges are refused above. Separately, the pick loop only reads each entity's class and point number, so I'll open those entities ForRead instead of ForWrite.

The radial form probably needs the same parse guard and per-point existence check, since it reads the range the same way. The test should feed "", "1", "1-5" and then "1-4" through BtnPreview and assert the three messages in order: invalid range, at least two points, point 5 missing. It should then check that the valid range still writes the report with the expected header.